The GameEngine code carries leftover bracketed marker comments, such as "[havenGame]" and "[forbackground]", that explain nothing to a reader and clutter the power-cube logic. Please clean them out so the file reads cleanly. Game behaviour must not change.

Three bracketed tag comments sit in this part of GameEngine. One is at the top of DestroyCubeByPower, before the window-bounds check against _currentWindowStartRow. One trails the Splashing condition that sets pieceScript.DestroyFlag. One sits above CoverCubesExceptType. None of them describes what the code does, and their meaning is unclear. They read like tags for some build variant or feature grouping, but nothing in these lines reads or enforces them. Deleting them is the simplest fix. Rewriting them into real explanations would mean inventing intent I can't confirm.

Only comments change. The bounds check, the Splashing branch and the method signatures stay exactly as they are, so there is no behaviour to pin down with a new test. Existing gameplay or tests should run unchanged. It is still worth a quick search of the project to see whether any tooling or script greps for these bracket tags. If something does, it would need updating too.